Opening the mail manager fails when a vendor partner config has no Number line or uses "/" with a number of 0. A missing number should count as 0, and dividing by 0 should give that partner a 0 share instead of breaking the load.

Right now each vendor config is read with missing keys coming back as "none". The partner total is then computed by passing Convert.ToDouble(number) to calcTotal. A config without a Number line therefore hands "none" to Convert.ToDouble, which throws a FormatException. A "/" partner with number 0 divides the total by zero. As a double that gives infinity, and it probably fails later when calcTotal converts the result with Convert.ToInt32. I'll parse with double.TryParse so an unreadable or missing number becomes 0, matching how "none" already acts as a literal filter value. In calcTotal, the "/" branch should only run when num is not 0, so the result stays at its no-match value of 0. I'll update the comments for both behaviours.

The test should add two partners over all items and all vendors. "Zero" uses "/" with 0 and expects Zero|3|0. "NoNumber" has no Number key and uses "+", so it expects NoNumber|3|20000, the plain total. The existing share rows should stay unchanged.